In the flows summary form, the planimetry tracking grid is filled on load even though its group box is hidden. Nothing in the code says so, which makes that fill look like dead work. A future maintainer could remove it or wire it up wrongly. The code should make this state clear.

On load, the form fills grdTracciatoFlussiPlanimetrie through Fn.GrigliaRiempi. It uses the result of Planimetrie.RicercaRiepilogoFlussi with the columns IDImport, DataImportazione and NumeroRighe, ordered by DataImportazione. It then writes the grid's row count into lblTracciatoPlanimetriNumeroFlussi. The existing comment only warns that those column names must match what SettaGrigliaFlussi formats. It does not say that the group box holding this grid is hidden. So a reader sees a query whose results nobody appears to look at and may be tempted to strip it out.

I could stop filling the grid. But the label count is set from it, and other code may still read the grid's rows, which I would need to check before dropping anything. I am not changing behaviour here, so I will only extend the comment to state that the box is hidden but the grid is still filled. Because nothing runs differently, no new test is needed. The form's existing load path just has to stay as it is.